The label binding definitions in this design file do not build. Each call to DataBindingDefinition.SourceToTarget passes named arguments (source, sourceRead, targetRead, targetWrite) that do not match the method's parameter names, and the Foreground binding calls BindingsHelper.CalculateNoEffectsColor through a namespace path where the helper is not found. The other design binding files have the same mismatch, each with its own set of names. All nine label bindings (style, text, foreground, font size, family, weight, style, decorations and alignment) should compile again and behave as before, so the designer can show labels.

The getter builds a DataBindingGroup<CODE_MODEL, CONTROL> over a nine-slot definitions array and then fills each slot with DataBindingDefinition.SourceToTarget. Every call passes the source and target placeholders as typed nulls (null as CODE_MODEL, null as CONTROL) so the compiler can infer the generic arguments. It then passes three lambdas: one reads the model value and registers it as a dependency, one reads the control property, and one registers the bound property and writes to it. The reading and writing logic is fine. The trouble is the argument labels. Because the arguments are named, C# matches them to parameters by name, and source, sourceRead, targetRead and targetWrite do not match the parameters the method declares. Overload resolution fails on every slot.

The sibling design files show the cause clearly. The switch and label groups use sourceToWatch, targetToWatch, setTarget and bindingDependencies. Another file uses dataSource, getDataValue, setDesignValue and relatedBindings. Every caller that names its arguments uses its own vocabulary. The names those files are being brought into line with are sourceObject, target, sourceFunc, targetFunc, targetAction, converter and children, and that is probably what SourceToTarget actually declares. So in this file I rename source to sourceObject, sourceRead to sourceFunc, targetRead to targetFunc, and targetWrite to targetAction. target is already correct. This file does not pass converter or children, and I assume those parameters have defaults, since the other arguments already relied on that. I should confirm this against the declaration.

There are two other ways I could go. One is to drop the names and pass the arguments positionally. That would compile, but I would lose the protection the names give. The two null placeholders and three lambdas sit next to each other, and a swap might still type-check through inference and quietly bind the wrong way. The other is to add an overload or aliases to DataBindingDefinition that accept the old names. With at least three incompatible naming schemes already in use, that would make the API worse. Making every caller use the one real set of names is the smaller and clearer fix.

The Foreground slot has a second problem. It calls Infragistics.Prototypes.Controls.Views.Bindings.BindingsHelper.CalculateNoEffectsColor. The helper is probably not in a Bindings sub-namespace; the sibling file calls BindingsHelper unqualified. I will point the call at Infragistics.Prototypes.Controls.Views.BindingsHelper. I still need to check that CalculateNoEffectsColor exists there with a (bool, color) signature, and that its return type still fits Foreground's type once inference runs.

Some things do not change. The group is still created before the array is filled. The source-to-target pairings stay exactly as they are, including slots 5 through 7, which all read FontStyle from the model. The property-name strings passed to RegisterDependency and RegisterBoundProperty also stay as they are. This is purely a call-site correction, so behaviour should match what the code was meant to do. The remaining design binding files that are not in this set probably need the same renaming, and a solution-wide search for the old argument names should find them.

For verification, the first check is that the project compiles with no remaining SourceToTarget resolution errors. A useful test would build this group against a model and a control, then change the model's Text, FontSize and Align and assert that the matching control properties update. It should also toggle IsEnabled and Foreground and check that the control's Foreground follows CalculateNoEffectsColor. That would confirm each renamed lambda is still bound to the intended read or write role.